The mod conflict dialog shows a "改用 <version>" button whenever the report suggests another game version, even when it is opened from somewhere that cannot switch versions. Clicking it there does nothing useful. The button should only appear where switching is actually possible, such as the version page.

Right now `ModConflictWindow` adds the switch button whenever `report.SuggestedGameVersion` is non-empty. Clicking it sets `SwitchGameVersion` and closes the dialog. This panel acts on that: after `ShowDialog` returns it switches the game version and skips the selected fixes. Other places that open the dialog probably ignore `SwitchGameVersion`, which still needs a look. In those places the button just closes the window without doing anything.

I'll give the constructor an `offerSwitch` parameter that defaults to false, and only add the button when it is true and a version is suggested. I'm not making every caller check the flag afterwards, because the button would still be shown. A default of false means the other callers hide the button with no edits, and only this panel opts in with `offerSwitch: true`. I'll update the class summary to say this.

One edge case needs checking: a report that only suggests a version may still count as `HasProblems`. A caller without the switch option would then show just 取消 and the fix button. A test should pin two things: with a suggested version and `offerSwitch` false there is no switch button, and with it true the button appears.